The client tests for registration, password change, sending a tip and requesting a licence read the text of each message box by searching the open forms for a toolkit-internal dialog class and pulling a private field out of it. A timer answers every box with Yes. This breaks whenever the toolkit changes and makes every question get the same answer. The tests should read message boxes the same way the shared client fixture sees them, and answer each question on purpose. The password test also checks two unrelated things at once, so those should be split.

Today every scenario in this class runs almost entirely inside one mClient.Run call on the client's UI thread. The form is built in a using block, the fields are filled, the buttons are clicked, and the xUnit asserts run right there as well. The Dialogs helper starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the non-public "msgbox_text" field by reflection and sets DialogResult to Yes. That ties the tests to the internals of one toolkit's message box, and every box gets Yes whether it asks a question or not. Asserts thrown on the UI thread also have to travel back through Run before xUnit sees them, which makes failures harder to read.

The fixture now records message boxes and answers them itself. It has a MessageBoxes list and a MessageBoxAnswer setting, so I can drop the timer and the reflection. My Shown helper notes how many entries MessageBoxes holds, runs the action through mClient.Run, and returns only the entries added after that point. Each recorded entry carries a prefix before the text. I cut it at the first ": " with an ordinal search and keep the rest, so the comparison is against the plain text. Shown has to become an instance method because it uses mClient.

I am splitting the work across threads rather than keeping everything in one Run. Forms are created on the UI thread, filled in one Run call, and clicked through Shown. The asserts run on the test thread, and the form is disposed on the UI thread in a finally block. Resource strings are read through mClient.Run too, so they come from the client's culture and thread, not the test runner's. The Register helper and ChangePassword follow this same form, which also removes the lShown variable captured by the closure.

The licence request needs a real Yes to its confirmation question. I set MessageBoxAnswer to Yes just before clicking btnSendEmail and set it back to OK in the finally block. If that reset is missed, a later test in the shared "Client" collection would answer its boxes differently. The clipboard read stays in Run, because Clipboard is bound to the UI thread.

The password-change test also checks that a logged-off session is refused, which has nothing to do with the password. I am moving that into its own test, UnknownSession_IsRefusedWithTheSessionFault_ShownAsUnexpected. It registers a company, logs in, records the SessionID and logs off. It then asserts that the header still holds that ID, so the later call really sends the stale session. Next it expects the SoapException with the CompanySession fault code, checks that neither the WrongPassword nor the UserBlocked detail flag is set, and checks that ServerFault.Show displays exactly the unexpected-error message. In exchange, the password test now asserts that logging in with the old hash fails with the WrongPassword detail flag, not just with any SoapException.

The tests should pin down a few things. The exact ordered list of boxes matters where it is meaningful: the question followed by the success message for the licence request, and the CR-adjusted wrong-old-password message. Where other boxes may appear, checking that the list contains the expected text is enough. The stored company data and the server-side effects stay as they are. One thing still needs a look: whether the fixture's recorded format always puts the text after the first ": ", because a boxed text that itself contained ": " would only be safe if the prefix never does.